The shared form base classes and helpers no longer live under the CapaPresentaciones.Clases / CapaTransversal namespaces; they now sit under a top-level Clases namespace. The loan registration form, frmResgistroPrestamoPersonal, still inherits from the old location and imports the old namespaces, so it does not build. It should inherit from and reference the relocated base form.

Right now frmResgistroPrestamoPersonal inherits from CapaPresentaciones.Clases.FormulariosPadres.frmPadreRadForm. It also imports CapaPresentaciones.Clases.UT_Controles and CapaTransversal. Those namespaces are going away as the parent-form infrastructure moves to a root Clases namespace, and the other forms are being updated the same way. I point the base class at global::Clases.FormulariosPadres.frmPadreRadForm and drop the two stale usings.

I need the global:: qualifier. The form lives inside CapaPresentaciones.RecursosHumanos.Tablas, so a bare Clases could still resolve to some leftover CapaPresentaciones.Clases before it reaches the root namespace. This is a partial class, so the other declaration of frmResgistroPrestamoPersonal must not name a different base. Two different bases would be a compile error. I'm changing it in both places.

Once the usings are gone, anything in this file that still uses a type from UT_Controles or CapaTransversal needs a look, because it will stop resolving. It probably needs the relocated equivalent. The real test is that the project builds and the designer still opens the form.